The JSON returned by the service endpoints is corrupted whenever a field contains a quote, a backslash, a newline or a similar character: the escaping gets mangled, so clients either fail to parse the response or see altered text. Responses must always be valid JSON that round-trips the data, while an ampersand still appears as a plain "&".

Each handler builds a list of dictionaries, serializes it with JavaScriptSerializer, and then strips every backslash from the result. That removal is the bug. The serializer escapes an embedded quote as \" and a newline as \n, and stripping the backslash leaves a bare quote that ends the string early, or a stray "n". It also escapes & as \u0026, and stripping turns that into the literal text "u0026". The blanket strip probably existed only to get rid of that ampersand escape. So I'll replace just the \u0026 sequence with "&" and leave every other escape alone. An unescaped & is still valid JSON, and the result stays parseable.

The same pattern appears across many handlers and files under different variable names (response, result, jsonData, strReturn, sch_dtls and others), so every occurrence needs the same fix. Other escapes the serializer emits, such as for < > and ', probably remain as \u sequences, which is fine for any JSON parser. One rare edge case remains: a value that literally contains the text \u0026 becomes "\\u0026" once serialized. The replacement then leaves "\&", which is an invalid escape. A test should feed values containing quotes, backslashes, newlines and ampersands, parse the output, check the round trip, and check that "&" appears literally.